The script helper and main window have collected misspelled and meaningless names. Examples are "PutInRumModeInNotContinuous", "EnbableSleepButton", "DeDebugSalinity", "DisableInstTabe", "StartAutoModeAsLoggerFirmweareIsOK", "DoIt1"/"DoIt2", the "s123_" fields, and a bool called "sDebugADCB" whose prefix suggests a string. These names make the download-and-save flow hard to follow, and they spread misspellings into the Lua script function names. The code needs clear, correctly spelled names everywhere. Behaviour must stay exactly the same, and the scripts, the C# side and the script tests must still agree on each function name.

The script helper stores the arguments of DoChartPicAndSaveFileDetailsToDb in a set of private fields with the unclear prefix s123_. It then dispatches DoIt1 onto the UI thread. Later, when the thumbnail timer ticks, it dispatches DoIt2, which writes those fields into the database through InsertFile and refreshes the file lists. Nothing in the names tells a reader that DoIt1 draws the chart picture and DoIt2 persists the file record, or that the s123_ fields hold a record waiting between those two steps. I want the fields to read as pending values and the two methods to be named for what they do, so they match the public method that starts them: DoChartPic and SaveFileDetailsToDb, with fields like pendingLat, pendingOutFilename and pendingDateStart.

The other names are typos. "Rum" should be "Run", "Enbable" should be "Enable", "Tabe" should be "Tab", "Firmweare" should be "Firmware", and "DeDebug" has a stray prefix. The main window's debug flag is a bool but carries an s prefix; the string sDebugAD sits right beside it, so I'll rename the flag to bDebugADCB, and DebugADCb returns the renamed field. The checksum wrapper's parameters become nCS1 and nCS0. I keep their order, so callers that pass arguments by position still reach vpUtility.Checksum the same way.

I'm doing this as a plain rename with no behaviour change, not by keeping the old names as forwarding aliases. Aliases would leave the misspellings in place for script authors to copy. Because these members are mostly called from a handful of places I can update together, a clean cut is manageable. The risk is string-based dispatch. PutInRunModeInNotContinuous passes its own name as a string to RunFunction_None("RunMode", ...) and also writes it into proc and subProc. The main window likewise calls RunFunction_None("ProcessIncomingData", "PutInRumMode"). The compiler will not catch any of these. The Lua functions in 1RunMode.lua and 1ProcessIncomingData.lua have to be renamed in the same step, or the calls will fail at runtime.

Edge cases follow from that. The scripts probably call public scriptHelper members such as DebugADCb, or whatever ends up calling EnableSleepButton, by name through the script engine's binding. I need to search the .lua files for every old spelling, not just the two function definitions. Any saved state or logs that compare against the proc or subProc strings would also see the new spelling, which still needs a look. The pending fields hold the same values for the same span as before. The UI-thread Dispatcher.Invoke wrappers and the rest of the flow, including the IsAutoMode check and ExportAutoMode, stay as they are apart from the names.

Beyond this file, the main window needs its field, EnableSleepButton, DebugSalinity and its three DoDebug2 calls, and the StartAutoModeAsLoggerFirmwareIsOK definition, its caller and the comment that refers to it renamed. The call site that puts the instrument back into run mode after a download needs the new PutInRunModeInNotContinuous. The settings screen needs EnableInstTab and DisableInstTab. The test listing the expected functions in each Lua file also needs updating.

The script inventory test is what should pin this down. It maps 1RunMode.lua to PutInRunModeInNotContinuous and 1ProcessIncomingData.lua to PutInRunMode, so a script left with the old spelling fails there rather than in the field. It would also help for a test to check that each name passed to RunFunction_None exists as a function in the named script. Beyond that, a build confirms that every C# reference was caught.